Enum serialization breaks for enums that are not int-backed, because writing them throws. On reading, enums with gaps between values get their valid members clamped by member count, so they come back wrong. Every defined value should round-trip intact, and only unknown values should be clamped.

When writing an enum, the code unboxes the object with `(int)obj`. That unbox only works when the enum's underlying type is int. A byte-, short- or long-backed enum throws an InvalidCastException. Using `Convert.ToInt32` handles any integral underlying type and keeps the 4-byte wire format. It still throws if the value does not fit in an int. On reading, any value at or past `enumValues.Length` is replaced with `enumValues.Length - 1`. That is an index, not a value. For an enum with members 0, 10 and 20, a stored 10 becomes 2, which is not even a member.

The fix is to clamp only when the value is at or past the member count and `Enum.IsDefined` rejects it. The clamp target becomes the last entry from `Enum.GetValues`, converted to int. I also guard against an enum with no members, where there is no last entry to read. Negative undefined values still pass through unchanged, because the check is only `>=`. The result is still returned as a boxed int, not an enum instance.

Tests should cover a byte-backed enum round-trip, a non-contiguous defined value surviving, and an undefined large value mapping to the last member's value.